In the Tell options chooser, if I type into one of the twelve variable boxes, or clear it, so that no list item is selected, and then press OK, things go wrong. The saved label becomes whatever text happened to be highlighted, which is often nothing. That same text also replaces an entry in the box's own list, so a different variable then shows under the wrong name. Pressing OK like this should keep the last confirmed choice for that box, show that choice in the box, and leave the list of variables untouched.

The OK handling runs the same block once for each of the twelve combo boxes, comboBoxTell_var1 through comboBoxTell_var12. When a box has a valid SelectedIndex it takes the else branch, which I am not changing. When SelectedIndex is below zero, which happens once the user types over the box or clears it, the code stores the box's SelectedText in GlobalVar.TellOption_DesignLabel at position n-1. It then writes that same SelectedText into Items[n-1] of that box. This is wrong in two ways. SelectedText is only the highlighted part of the edit text, not the whole text, so the label is often empty or a fragment. The Items write also replaces a real list entry. For box 4 that is Items[3], so the variable at that position gets renamed and stays renamed for the rest of the session.

The root problem is that free text is not a valid answer here. Each label has to match a list entry, and the list positions line up with the stored INDEX_n values. Once an item's text is changed, the index no longer points to what its name says. So the branch for "no item selected" should not invent anything. It should fall back to the last confirmed choice, GlobalVar.INDEX_n. That is also what the dialog restores the next time it opens, so what the user sees after OK will match what comes back later.

The code suggests two other fixes, and I don't want either. One is to read .Text in place of SelectedText. That fixes the fragment problem but still stores an arbitrary string that matches no variable. The other is to add the typed text as a new item. That keeps the list from being overwritten, but it still lets a label exist that has no matching variable, and it makes the list grow. Going back to the stored choice is simpler, and it keeps the list as the only source of valid names.

For each box I will set the label from IndexValueSearch(GlobalVar.INDEX_n, box), then set box.SelectedIndex to INDEX_n so the box visibly shows the choice that was kept. I will drop the Items assignment completely. The pairing is shifted by one: box 1 uses INDEX_1 and label slot 0, box 12 uses INDEX_12 and slot 11. I need to check all twelve carefully, because this code is copied twelve times.

Some edge cases still need a look. I should confirm that IndexValueSearch returns the item text for a stored index the way I expect. Assigning SelectedIndex throws if INDEX_n is outside the list's range, so I should check what INDEX_n holds on a first run, before anything has been saved. Assigning SelectedIndex will probably also raise SelectedIndexChanged, so I should check what any handlers on these boxes do while OK is being processed. Whatever later writes TELL_INDEX_n and the ini file should pick up the kept value, but I should verify that path and not assume it.

The test should use a box that already has a confirmed value. Box 4 fits, since it shows "Motor Speed". The test sets its SelectedIndex to -1, types "Motor", and presses OK. It should then assert three things: GlobalVar.TELL_INDEX_3 is still "Motor Speed", the ini file still contains "TELL_INDEX_3=Motor Speed", and Items[3] is still "Drive Temperature". Finally it should check that no message boxes appeared.